When a user changes the date range on the history chart quickly, several data requests can be in flight at once. A slower, older response can arrive after the newer one and overwrite the chart with the wrong period. An older request finishing can also clear the loading indicator while newer data is still loading. Only the latest selection should ever update the chart and end the loading state.

Right now the data-fetching method logs the range, awaits `_productHistoryService.GetProductCleanHistoryResult` for `StartDate`/`EndDate`, and unconditionally calls `ProcessProductHistoryResult` and sets `CurrentDateRange`. The `finally` block always dispatches `LoadingComplete`. Nothing ties a response to the request that triggered it. If two calls overlap, whichever finishes last wins the chart, and the first one to finish ends the loading state early.

I'll keep a counter field. Each call takes a new id before the await. After the await, a call whose id is no longer current returns without processing, and its `finally` skips `LoadingComplete`. The latest request still releases loading on both success and failure. Cancellation tokens would be cleaner, but I'd need to check whether the service method accepts one, so a request counter is the smaller change. A test should start two overlapping loads, complete the first one last, and assert that the chart reflects the second range and that `LoadingComplete` is dispatched once.